When AESEncryptFile or AESDecryptFile cannot create the output file, for example because its folder is missing or the file is locked, the exception surfaces but the input file stays open with no sharing allowed. Callers then cannot reopen, move or delete the source until the process cleans up. A failed call should leave the input file released, and it should still report the original error.

Right now both methods open inFs with FileShare.None and then construct outFs on the next line. If the FileMode.Create open throws, nothing ever closes inFs, so the source stays exclusively locked. AESDecryptFile is worse: it opens both streams before calling GetSha1Hash and slicing the key and IV, so a failure during that work would strand two handles. I'll move the hashing and Substring calls ahead of any stream opening in the decrypt path, matching the order encrypt already uses. Then I'll wrap only the outFs construction in a try whose catch closes inFs and rethrows with a bare throw, which keeps the original exception and stack.

I'm not converting everything to nested using blocks. The rest of each method probably closes the streams itself further down, and restructuring it would touch far more code than this leak needs. The same two-stream pattern exists in the DRAVETIA and OneKeyDecrypt copies and gets the same treatment. A test should point fileOut at a nonexistent directory, expect the exception, and then confirm the input file can be opened exclusively or deleted right away.